When HelpFileFullPath receives a path that begins with a slash or backslash, such as a Unix absolute path, it treats it as a bare file name and prepends the current directory, giving a broken path. Any name that contains a separator anywhere, including at the start, should be returned unchanged.

HelpFileFullPath first swaps an empty name for HelpFile(). It then tests IndexOf("\\") > 0 and IndexOf("/") > 0. Any name that fails both tests is prefixed with the current directory. The strict greater-than skips position zero, so a separator at the start does not count. A Unix path like "/usr/share/x.chm" gets the cwd glued in front, and so does a rooted Windows path like "\help\x.chm". The doc comment even describes this "after its first character" rule. The fix is to compare with >= 0, so that any separator, including the first character, marks the input as a path. The comment should be updated to match.

I am keeping the non-short-circuit | because both calls are cheap and free of side effects. A test should check three things: "/abs/x.chm" and "\x.chm" come back unchanged, "x.chm" still gets the cwd prefix, and an empty name still resolves through HelpFile().